Two bugs in the AD settings panel. In 8-bit mode the compression switch stays enabled, and after leaving 8-bit mode it does not come back to follow whether the UI is enabled, as the frequency list does. Also, switching the post-rectifier on with an RX probe above 10 MHz sends a nonsense smoothing value. It should send the lightest smoothing, 1, instead.

The compression switch check in the refresh code is inverted. It only fires when Mode8BitsOn is set and ACQCompressSwitch is already disabled, so it just disables an already-disabled switch. In 8-bit mode an enabled switch never gets disabled, and nothing re-enables it when 8-bit mode goes off. I'll disable it when 8-bit mode is on and the switch is enabled. When 8-bit mode is off, I'll set Enabled from FrequencyComboBox.Enabled, which already tracks the EnableUI state. That is simpler than adding a separate enable flag. Compression's Value is still set from the setting either way.

For the post-rectifier default, the smoothing formula is ceil(1 + 11·(10 − frequency)) cast to uint. A probe above 10 MHz makes the expression negative, and the cast to uint gives a meaningless value. Clamping the frequency with Math.Min(10.0, …) keeps the formula the same at or below 10 MHz: 5 MHz still gives 56. Anything above 10 MHz gives 1, the lightest smoothing. A test should give the channel a 15 MHz RX probe, click SwitchPostRectifier, and assert that PostRectifiedSmoothing equals 1.